Seeking within a section of a larger stream lands in the wrong place. Seeking from the current position or from the end does not stay inside the section, and the returned position is not relative to the section. Project chunks are read through such sections, so every origin must work.

Today `SectionStream.Seek` passes `offset + baseOffset` to the base stream with the caller's origin unchanged, then stores the base stream's absolute result as `relativeOffset`. That only works for `SeekOrigin.Begin`, and even then it returns the absolute position rather than one inside the section. With `Current`, `baseOffset` is added a second time on top of the base stream's position. With `End`, the base stream's end is used, not the section's end.

I'll resolve every origin into a section-relative target first: add `relativeOffset` for `Current` and `sectionSize` for `End`. Then I seek the base stream with `Begin` to `target + baseOffset` and return the target. Working out the target inside the section is simpler than translating each origin against the base stream.

The test builds a section of size 4 over a `MemoryStream` positioned at 2, which is probably where the section starts. It checks that the three seeks from `Begin`, `Current` and `End` return 1, 2 and 3. A following `ReadByte` must return `data[5]`, which proves the base stream sits at the right absolute spot.